The controller's input-validation call and the fields of its result have unclear short names (dhy, duj, duk). That makes the code that reads search and range boxes hard to follow and review. Callers should read as clearly validating input and checking success or reading a value, with behaviour unchanged.

Right now the nested owner class in this file reads the search box by calling controller.dhy on Owner.SearchBox with a default ConfigTables.ColumnType. It calls it twice. When the result's duj is false, it casts the second call's duk to int and stores it in Status; otherwise Status keeps its prior value. Nothing in those names says that dhy validates input, that duj is a success flag, or that duk carries the parsed value. I am giving the method and its result fields descriptive names: ValidateInput, isSuccess and payload. The other call sites, such as the MinBox reader that sets Value, get the same names. So do related members elsewhere, such as cyq becoming currentLock and div becoming HandleCommunicationError.

This is a pure rename, so I am keeping the logic exactly as it is. That means both calls stay, the negated check stays, and so does the int cast. Folding the two calls into one might look tidy. But it could change behaviour if validation has side effects, and whether the condition is right deserves its own separate look, not a change hidden inside a rename. Every reference to the old names has to move at the same time, or the build breaks. A test should pin down that Status and Value end up exactly as they did before, both when validation reports success and when it does not.